On the dashboard, the MAP digital panels (horizontal and vertical) stay visible after the user turns the MAP sensor off on the MAP sensor page. They should be hidden whenever the MAP sensor is off, so the dashboard doesn't show readings from a sensor that isn't in use.

The dashboard hides mapDigitalPanelHorizontal and mapDigitalPanelVertical in three cases. Two come from the limit table: MapSensorModeMin and MapSensorModeMax are both 255, or they are equal and Min is 255. The third is meant to be "sensor switched off", but it checks SetupTableData.MapSensorType == 0. The active-sensor checkbox on the MAP sensor page probably writes the mode setting, not the type. So toggling the sensor off leaves MapSensorType nonzero and the panels stay up.

The fix is to test SetupTableData.MapSensorMode == 0 in that clause and keep the limit-table branches as they are. I would rather not add a second check that keeps MapSensorType, because the type describes the hardware, not whether the sensor is enabled. It is still worth checking whether any other view keys MAP visibility off MapSensorType.

A test should connect over wifi, untick activeSensorsMapCheckBox, and wait for the ECU write to land. It should then open the dashboard and assert that both MAP frames are hidden.